The tween loop-type enum's "no looping" member is spelled inconsistently between this tween update code and its callers, so the project does not agree on one name. I want a single, consistent name for the no-loop option so everything compiles and reads the same way, without changing tween behaviour.

In the tween update, two checks compare loop_type_ against CpTweenLoopType.Off. The first returns early while t is negative (the delay phase). The second, once tt reaches duration_time_, disables the component and dispatches the complete event. A caller elsewhere sets the loop to CpTweenLoopType.NONE. These disagree, and the enum member is being settled as None, so both sites here need to use None. Aliasing the old names would only keep the confusion going. The logic stays exactly as it is.

Other enums are getting similar disambiguation in the same sweep. GlowMaterial.BlinkType uses BlinkTypeNone, and CpResourceStorageType uses Unknown, which probably keeps each "none" meaning unambiguous. I still need to check the rest of the project for leftover Off or NONE references. A test should confirm that a non-looping tween still waits out its delay, stops at duration_time_, and fires completion exactly once.